The IS-7 armor definitions in the shared content code each build an ArmorBodyDef into a local variable named body and then return that variable on the next line. The detour adds noise and doesn't match the style we want for generated content definitions. Each builder should return its definition directly. The armor data the game reads must not change at all.

Is7HullUpper, Is7TrackLeft and Is7TrackRight each build one ArmorBodyDef with an object initializer, which sets Name, Kind and a list of ArmorPlateDef entries. They store it in the local body and return it unchanged. Nothing touches body between the initializer and the return, so the local has no purpose. The fix is to return the initializer expression directly from each method and drop both the local and the trailing return. I'm not switching to expression-bodied members because the block form keeps the methods the same shape as the rest of the file. The plate names, thicknesses, normals and offsets stay exactly as they are.

The other content files that follow the same pattern probably need the same cleanup. If a generator emits these files, it needs the same change so they don't drift back. Behaviour stays identical, so no new logic needs testing. At most, an existing check that the IS-7 bodies load with the expected plate counts and values should still pass.